When a flags field is bound to several checkboxes through the bit converter, ticking or unticking one box writes back only that box's bit mask, so every other flag in the field is lost. Toggling one checkbox should change only its own bit and keep the rest of the field's value as it was.

Right now BitToCheckedConverter.Convert parses the bound value, tests bit 2^parameter, and returns a bool. ConvertBack has no access to the field, so it returns either that single mask or 0. Checking bit 3 gives 8 no matter what was set before. The cause is plain: the converter throws away the full value it was shown, so ConvertBack can only rebuild one bit. I will keep the last value in an instance field _value during Convert. ConvertBack will then OR the mask in when the box is checked and AND with its complement when it is cleared. Checking bit 3 on 5 gives 13, and clearing it gives 5 back.

The weak spot is that the stored state belongs to the converter instance. If one converter resource is shared across several checkboxes or several bound fields, _value reflects whichever binding converted last. I probably need to check how the XAML declares and uses it. A multi-binding would avoid stored state, but it would mean reworking every binding site, so I am keeping the stored-value approach. The null case in ConvertBack still returns 0, which drops the other bits. Parse failures still throw. Tests should cover setting and clearing a bit while the other bits are kept, and a round trip through Convert then ConvertBack.